The Konica statistics reader works out a PrinterA4 total from a positive .2.1 reading, but that counter never shows up in the returned statistics. The .3.1 and .4.1 ones do. For the magicolor 5450, PrinterA4 should be listed beside them so the A4 print count is reported.

Right now the Konica counter method sets printerCounter.Total to printerGeneral only when the .2.1 reading is positive, and it also adds it to counter.Total. The comment there even says PrinterA4 is never added to the list in this method, so the value is computed and then thrown away. The other counters, such as scanBackupCounter and printerLargeCounter, are added to countersList only when their Total is greater than 0. I'll follow that same guard for printerCounter and add it right after scanBackupCounter, ahead of printerLargeCounter, so a zero or missing .2.1 reading still produces no PrinterA4 entry. The stale comment also needs trimming.

For the test, I'm extending the magicolor 5450 theory with a PrinterA4 row. For the 127.0.19.1 fixture I expect a total of 200 with mono and color both 0, since this counter only fills Total. The existing Scanning and PrintTotalPages rows should still pass unchanged.